When a user confirms the DaldaRia import dialog and the import then fails (a timeout, for example), the client still has the DataPool delivery time stored as "last import". The next start treats that delivery as already imported and never offers or runs it again, so the client silently lacks the data. The delivery time should be recorded only once the import actually succeeds. A failed import must leave it unrecorded so the import comes up again. The fact that the dialog was shown should still be saved either way.

Today, in the DaldaRia helper's confirmed branch, mandantSettingsToSave collects the "dialog shown" setting and the AteLastImport entry holding hasDataOnDataPool.LastDaldaRiaDeliveryTime. It saves both through management.SaveMandantSettingsAsync and only then calls betriebsdaten.ImportFromDaldaRiaAsync. The delivery time is persisted before the import has run. If the import throws, the stored value already matches the pool's delivery, and the check that decides whether to import probably compares against it, so the delivery is never retried.

The fix is to reorder. First I save the dialog-shown setting, then run the import, then clear the list and save a second batch containing only the AteLastImport entry. This costs one extra save call. An exception from the import now skips the delivery-time save entirely, while the dialog-shown flag is still persisted, so the user isn't asked again unnecessarily. I considered wrapping the import in try/catch and saving conditionally, but that would swallow the failure and hide it from whatever error handling surrounds this helper. Letting the exception propagate keeps the existing behaviour for errors. The busy caption should be set before the first save. One edge case: if the import fails, BusyContentName is not reset, because that reset sits after the second save. How the caller handles that still needs a look.

The test needs fakes that drive this path without a server. FakeBetriebsdaten reports HasData true with a fixed LastDaldaRiaDeliveryTime, and its ImportFromDaldaRiaAsync throws a TimeoutException. FakeManagement needs GetUserSettings to return a DataPoolUser entry, because the helper probably only offers the import to DataPool logins. Its SaveMandantSettingsAsync has to record what it receives in a static SavedSettings list, which the test setup resets. I also need a FakeDialogService deriving from WpfDialogService whose ShowImportFromDaldaRiaDialog returns a confirmed result with an empty item list, so no real window opens. The test assigns it to DialogService.Current.

The test calls DaldaRiaHelper.ImportFromDaldaRiaAsync and asserts two things: SavedSettings contains AteImportDialogShown, and it does not contain AteLastImport. The test awaits the helper directly, so the exception presumably does not escape it. Whether the helper catches it internally is worth confirming while writing the test.